In the ColorBarEditor tint selector, the private method that raises the "tint value selected" notification is called FireSelectedScalableControlEvent. The name says it fires a scalable-control selection event, but what it actually does is invoke eTintValueSelectedEventHandler with the value of the chosen tint. Anyone reading the click handlers or the selection path has to open the method to learn what it really raises. The method should carry a name that matches the event it fires, with no change in behaviour. The goal is for the tint code to read honestly alongside the other naming cleanups being made across the project.

Right now, when a tint is picked, the code calls DeselectTintValues, marks that tint with SetAsSelected, and then calls FireSelectedScalableControlEvent(tint). That method's only job is to invoke eTintValueSelectedEventHandler, null-conditionally, with GetTintValue(tint). The same three steps appear in the selection block near the top of the class and in each of the twelve click handlers, OnTintClicked1 through OnTintClicked12. Those handlers pass ETint.Tint1 through ETint.Tint12 directly.

The fault is only in the name. "SelectedScalableControl" describes a different kind of event from the one being raised, and it is unclear why the method ended up with that name. Because the event field is eTintValueSelectedEventHandler, the natural name is FireTintValueSelectedEvent. It reads as "fire the tint-value-selected event" and pairs clearly with the handler it invokes. This matches the rest of the cleanup going on elsewhere, such as fixing the misspelled BarShiftedEventHandheld delegate and replacing parameter and loop-variable names like obj and value with minValue, maxValue and entry.

I considered going further. The twelve click handlers are nearly identical, and the same deselect/select/fire trio also appears in the earlier selection block, so they could all call one helper. Collapsing them is tempting. However, the handlers are probably wired up by name from the designer file, and merging them would turn a pure rename into a structural change to event wiring. That deserves its own review. For now I am keeping the scope to the rename so the change stays trivially checkable. The method body stays as it is: the same null-conditional Invoke, and the same value computed by GetTintValue.

Since the method is private, its callers should all be inside this class. Those are the thirteen call sites: the one in the selection block and the twelve in the click handlers. Every one has to move to the new name, or the build breaks. That makes the compiler the main safety net. I still want to search the solution for the old string, in case anything refers to it by name, for example through reflection or in comments. The public event eTintValueSelectedEventHandler keeps its name, so subscribers are unaffected. There are no edge cases in behaviour, because ordering, arguments and the null check are all unchanged.

For tests, I want something that pins down the observable contract rather than the private name. Clicking each tint, or driving the selection path, should raise eTintValueSelectedEventHandler exactly once, with the value GetTintValue returns for that tint. It should also still be safe when nobody has subscribed. A check that the selected tint is the only one marked selected after the event fires would also guard the deselect/select ordering that surrounds the renamed call.